In Createline, the local variable holding each newly created NX line has an unclear name, qtxw, that says nothing about what it holds. Rename it so the loop reads plainly and is easier to maintain, with no change in behaviour.

Createline walks the given Linepoint list. For each entry it calls CreateLine on the work part's Curves with starpoint and endpoint, keeps the result in a local declared outside the loop, and appends it to linelist. That local is called qtxw, and the name gives no hint that it is just the NXOpen.Line being built. I want to rename it to line. I keep it declared before the loop, as it is now, so the rename is the only change and nothing else moves.

The variable is used in only two places inside the loop, and nowhere else in the method that I can see. So the rename stays local and no other file needs touching. Points are still used as given, and coincident start and end points still go straight to CreateLine. There is no new behaviour to test. It is enough that the method still compiles and still adds one line to linelist per Linepoint entry.